The test helper that hosts the control plugins starts its own UI thread as soon as its type is initialised, even for tests that never touch a plugin. Startup tests that run their own message loop need the host to be built only when a test actually asks for it.

Today `PluginHost.Instance` is a public static readonly field set by an inline initialiser. Building the host starts `uiThread` and blocks on `started.Wait()`. With only a field initialiser and no static constructor, the runtime may run that initialiser earlier than the first read of `Instance`. So the UI thread and its plugins can come up in test runs that never use them. The new program-start tests drive `MainFormHandler` and `SplashFormHanlder` on their own `WindowsFormsSynchronizationContext` and message loop. I want no stray host thread set up beside them, and no time spent starting one.

I'll keep the public name `Instance` but make it a read-only property backed by a private `Lazy<PluginHost>`. That way every caller compiles unchanged. I prefer this to adding an empty static constructor, because `Lazy`'s default mode also makes the first creation thread-safe when test classes run in parallel. I'm accepting one edge case: if the constructor throws, `Lazy` caches the exception, and every later access rethrows it. A useful test would run the startup tests on their own and check that no plugin UI thread is started. It should also check that repeated reads of `Instance` return the same object.